In the query builders that produce the final and interim report SQL, the Host parameter is named `device`. This misleads readers: the object is a host record supplying host attributes, device id, date, doctor list and location list, and the doc comments use "device" in a different sense. Other parts of the data server have similar names that don't match what they hold. The wanted outcome is names that say what each value is, so the query logic is easier to follow and review. Behaviour and generated SQL must stay exactly the same.

Today `getFinalQuery` and `getInterimQuery` each take a `Host` called `device`. From it they read `host_attributes`, `host_devid` and `host_dt`, which is formatted as "yyyy-MM-dd 00:00:00". They also copy `docList` and `locList` from it. The doc comments speak of "the device" whose so_dt or oo_dt equals DateTime.MinValue, and that meaning is the host_devid value, not the Host object. Calling the object itself `device` blurs the two. I'll rename the parameter to `thisHost` in both methods so the object and the device id inside it read differently.

This is only a rename. Every use inside the two methods changes together, and the signatures keep their position and type. Callers pass the argument by position, so they probably need no edits. I should still search for any named-argument call using `device:` and fix it. Both methods also declare a local `PatientHelper ph`. The new name must not clash with any local or field, and `thisHost` doesn't. I'm keeping the doc comments as they are, since "device" there correctly means the host_devid row. In the same pass I'm renaming similar misleading locals elsewhere. `frm` becomes `faxq` for the faxque reader. `bh` becomes `ph` for a PatientHelper. `wpds` becomes `xdsHelper`, which also keeps it apart from the "WPDS" server name. `faxer` becomes `hostWorker`, and `windir` becomes `appdata` for the CommonApplicationData path.

No behaviour should change, so a test only needs to show the output is the same as before. For a fixed Host, with set attributes, devid, host_dt, doc and location lists, and given locId_ and a PrintReportOut, both query strings should be character-for-character identical before and after. The project should compile cleanly, which catches any use of `device` that was missed.